The generated interop wrappers don't agree on what to call the local variable that receives the native error out-parameter. The BasemapStyleInfo and BasemapStyleLanguageInfo property getters call it `__error`. The FloorSite and FloorManager wrappers call it `__errorInfo`. The name is there so it can be passed to `InteropTrace.Log.EndNativeCall` and `Interop.CheckError`. I'd like one descriptive, non-dunder name used in every wrapper, so that reading, searching and comparing the generated code across types is consistent. Behaviour, call order and tracing must stay exactly as they are.

Each property getter in this wrapper class declares an `nint __error` local. It begins a traced native call, passes `&__error` to the `CoreRT_BasemapStyleInfo_*` export, and ends the trace with the result (or `System.IntPtr.Zero` for scalar and string results) plus `__error`. It then wraps the result, calls `System.GC.KeepAlive(this)`, and last calls `Interop.CheckError(__error, true, default(GCHandle))`. The other wrapper families follow the same pattern but name the variable `__errorInfo`, and those declare it as `IntPtr` rather than `nint`. So the same concept has two names depending on which template produced the file.

The cause is only naming drift between templates. Neither name is wrong, but the double-underscore prefix carries no meaning, and having two spellings makes it harder to grep for error-handling sites or diff one wrapper against another. The local holds a native error handle, so `errorHandle` describes it accurately. I'm choosing that name and applying it everywhere: here, in the BasemapStyleLanguageInfo getters, and in the FloorSite and FloorManager destroy, `GetCoreInstanceId` and property paths.

I'm not unifying the `nint`/`IntPtr` spelling at the same time. They are the same type in C#, and touching that would widen the change without benefit. I'm also keeping `__result` and `____result` as they are. Those names are odd, but renaming them is separate work and would make this change noisier. The point here is one consistent name for the error slot only.

I need to respect the existing ordering and its comments. Some getters convert the string inside the traced span (getStyleName) and log no handle. Errors are checked last so failed calls are still traced and the result is still wrapped. KeepAlive stays before CheckError. A pure rename changes none of that, but I must replace every occurrence in each method: the declaration, the address-of in the native call, the EndNativeCall argument and the CheckError argument. A missed one either fails to compile or, worse, refers to some other variable. Here each getter has exactly four uses. The string getters have three in the method body even though the native call sits inside `Interop.ConvertString`, plus the declaration.

Beyond the files I'm editing, the generator templates that emit these wrappers probably need the same rename. Otherwise the next regeneration brings `__error` and `__errorInfo` back. I should check whether these files are regenerated or hand-maintained, and search the whole project for leftover `__error` and `__errorInfo` locals so no wrapper keeps the old spelling. Comments that mention the error by description don't need edits.

For tests, behaviour must be identical, so existing interop tests should pass unchanged. Tests worth pinning down: a getter whose native call reports an error still throws from `Interop.CheckError`. It should also still produce a BeginNativeCall/EndNativeCall pair in the trace with the error handle recorded. Successful getters such as Languages, Worldviews, Thumbnail and StyleName should return the same wrapped values. A build that compiles all generated wrappers is the main guard against a missed occurrence, and a simple source check asserting no `__error` identifiers remain in generated output would keep the convention from drifting again.